The static data-access wrappers in Telnotra.Data hold their results in locals with generic names. ExecuteNonQuery uses `num`, and ExecuteScalar and the Command-plus-Type overloads of ExecuteReader use `obj`. These names say nothing about what the value is, so anyone reading or debugging these overloads must work out its meaning from the method name. Rename these locals so each one states plainly what it holds. Behaviour, signatures and exception wrapping must not change. The aim is easier reading and maintenance of a file that repeats the same pattern many times.

Every wrapper in this class follows one pattern. It declares a local before a try block. Inside the try it calls GetCurrentHelper if `_Helper` is null, then assigns the result of the matching `_Helper` call to the local. Any exception is caught and rethrown as a TelnotraDataException, with context that varies by overload: the connection string name, the connection, `transaction.Connection`, or the wrapper, plus the command or the text, type and parameters. After the try block the method returns the local. A comment in the first ExecuteNonQuery overload explains this layout: the return itself is never wrapped.

The problem is only the local names. In the twelve ExecuteNonQuery overloads that return an int, the local is `num`. In the twelve ExecuteScalar overloads and the four ExecuteReader overloads that take a Command and a Type, it is `obj`. Neither name carries meaning. For ExecuteNonQuery the value is the affected-row count, and `rowsAffected` is the usual ADO.NET term for it. For ExecuteScalar and the Type-returning ExecuteReader overloads, the value is an object whose shape depends on the call. `result` fits those better than something narrower like `scalar`, because the same name reads correctly in both method families.

I considered removing the local altogether and returning directly from inside the try. That would change the layout the existing comment documents, and the comment says that layout is intentional. I also considered extracting a shared helper that takes a delegate to remove the repetition. That would change the call shape and might affect stack traces or allocation in a hot data path, which is more than this cleanup calls for. A straight rename keeps each method's structure, its exception handling, and the comment all accurate.

There is little risk at the edges. The locals are method-scoped, so the new names cannot collide with anything else. I need to make sure neither `rowsAffected` nor `result` is already a parameter name in any of these overloads. The parameters are connectionStringName, connection, transaction, wrapper, command, type, commandType, commandText, commandTimeout and commandParameters, so there is no clash. The definite-assignment rules are unaffected, because the catch always throws and the local is assigned on every path that reaches the return. The ExecuteReader overloads that return DbDataReader probably use a different local or return directly. I won't touch those here, but they are worth a look so naming stays consistent.

Nothing outside this file needs to change. The renames are purely local, so public signatures, overload resolution and binary compatibility all stay as they are. The comment about storing the result in a local remains accurate, because it does not name the variable. The comment in the ExecuteReader(string, Command, Type) overload about the target type not being included in the exception also still holds.

Since behaviour does not change, no new test is strictly required. The existing suite should still pass. If coverage is thin, a useful test would pin down two things. First, ExecuteNonQuery returns exactly what the helper returns. Second, a helper exception comes back as a TelnotraDataException carrying the original as its inner exception. Checking one overload per context kind (connection string, connection, transaction, wrapper) would catch any mistyped rename that accidentally returned an unassigned or wrong value.